Set and unique items, affixes and set bonuses refer to their properties and sets by Resources path strings that are resolved at run time. A mistyped or renamed path only fails when the data is read, and the assets cannot be wired up in the inspector. I want the data to reference these assets directly, and the inventory's worn-set tracking to treat pieces of one set as one set.

Today `AffixClass.prop`, `PropertyValue.property` and the set names are lazy getters over path or key fields. `PropertyClass.Load` fetches from Resources and fills `description` through `Localization.Translate`. Since items get their set through a path, `GUI_Inventory` cannot rely on reference identity. `SameSet` therefore also matches on a non-empty asset name, and `AddSetItem` rewrites `item.setData` to the first worn copy. With serialized references, every piece points at the same `SetItemClass` asset, so `==` is the correct test. The name fallback would only risk merging two distinct sets that share a name, and the rewrite becomes pointless.

Dropping the lazy getters means `setName`, `itemName` and property descriptions are no longer translated on read. The code that fills them needs a look to confirm it still does so, and so does every former caller of `PropertyClass.Load`. The tests now call `Resources.Load` directly, so their `description` may be untranslated. The existing data assets must be re-pointed from paths to references. A test should pin down three things. Two equipped pieces of one set give a single `equipedSets` entry holding both IDs. Unequipping both removes that entry. Two different set assets stay separate.